The showroom's cash display and truck purchases use a different saved value from the one where level rewards are stored. So the cash a player earns never shows up in the showroom, and buying a truck writes to the wrong place. The showroom should read and save the player's real cash balance, so that earnings and spending stay in sync.

Right now vehicleLockManager shows plyerCash by reading the float pref "totalDistance", defaulting to 0. On a purchase it subtracts currentCarPrice from Kaizen.PLAYER_CASH and writes that back under "totalDistance". GameManager, though, credits level rewards to Kaizen.PLAYER_CASH and persists them under "PLAYER_CASH". The two keys never meet. The showroom displays a stale or zero balance, and what it saves after a purchase is never read back where rewards are added. The fix is to use "PLAYER_CASH" in both the Awake display read and the purchase write, and to update the class summary and the inline comment that name the key. TimeManager.setPlayerCash is empty and should also save Kaizen.PLAYER_CASH under "PLAYER_CASH", so every writer agrees. I'm renaming the key here rather than teaching GameManager to write "totalDistance", because that name says nothing about cash and more of the reward code already uses "PLAYER_CASH".

One edge case: anything already saved under "totalDistance" won't carry over. That probably doesn't matter, because the reward path never wrote there. The affordability check compares against Kaizen.PLAYER_CASH, and how that value is loaded at startup still needs a look. A test should earn a reward, open the showroom, check that the display matches, buy a truck, reload, and confirm that the lowered balance and the unlock persist.